The profiler cannot be shared safely between threads. While one thread records marks, another thread that prints the report, reads the list of marks or clears the profiler can fail part-way, for example because the collection changes during a loop. It can also get a half-updated view. Callers want to drop marks from several threads and still read, print or reset the profiler at any time. Every read should see a consistent set of marks, and a reset should never race with a read. This matters for any multi-threaded code that relies on the profiler's output.

Today the class keeps its marks in a plain list. The reset path stops the stopwatch, clears the list and resets the stopwatch, all without coordination. The report loop walks the list by index and, for each Stop mark, looks backwards for its Start with FindStart. The property that exposes the marks calls ToArray on the live list. The class already has a syncRoot object, probably the one that guards appending in the mark-recording path; that still needs a look. The readers and the clear do not take it, so a mark added during ToArray or during the report loop, or a clear in the middle of the loop, can throw or leave the indices meaningless.

I want every touch of the list under the same syncRoot. The clear goes inside the lock. The stopwatch calls stay outside it, because the list is the shared state here. The whole report loop goes under the lock, including the FindStart and ComputeDuration calls, because they index back into the same list and must see the same snapshot as the outer loop. Console.Write stays outside the lock so output never happens while holding it. For the property, ToArray inside the lock already gives the caller a private copy, so nothing more is needed there. I considered a concurrent collection, but the backwards start lookup needs stable indices over a consistent snapshot, and one lock gives that simply. Monitor is reentrant, so it is fine if FindStart also takes the lock.

A test should record marks from several threads while another thread repeatedly reads the marks array, prints the report and clears. Nothing should throw, and each array read should hold only complete marks.